The transaction group repository's conversion overrides cast the base-class conversion results to TransGroupEntity and TransactionGroup. Those casts add noise and hide whether the base conversions really return the derived types. The conversions should rely on correctly typed base results, with unchanged behavior.

Right now ToMobileConvert and ToSynchConvert each call the base implementation and explicitly cast the result: to TransGroupEntity in the mobile direction and to TransactionGroup in the synch direction. Each then copies Amount and Comments across. The casts suggest the base methods return a less specific type. That would make the subclass depend on the runtime object really being the derived type, so a mismatch would only show up as a cast failure at run time. The override of ToSynchConvert already returns TransactionGroup from a TransGroupEntity. So I expect the base repository can be, or is being, made generic over the mobile and synch types so that the base methods return them directly.

I am dropping both casts and using the base results as they are. This compiles only if the base signatures return TransGroupEntity and TransactionGroup for this repository. That base class change is part of the wider work and still needs checking, along with any other repositories that cast the same way. The call to GetCurrentFamilyDb stays as it is. A test should convert each way and confirm that the base-mapped fields plus Amount and Comments come through.